Setting a publisher's default exclusion mode for one assignment type can change or delete a different stored entry. The lookup treats any stored type whose flags include the requested one as a match, and with None it hits the first entry at that index. Each entry should be keyed exactly by type and index.

Right now the lookup in _DefaultExclusionItems uses AssignmentType.HasFlag(eAssignmentType) together with the custom index. If a stored item covers combined flags, a request for one of those flags finds that broader item, and the update or removal lands on it. A request with type None (0) is worse, because HasFlag(0) is always true. It matches the first item with the same index, so setting None to DefaultExcludeMode.None can silently drop an unrelated exclusion such as Prayer/All. The comment above the check even describes this behaviour as though it were intended.

The fix is to compare the type with plain equality and keep the index comparison. When nothing matches, the existing path adds a new item only if the mode isn't None. That means a None request with mode None now falls through without touching anything. I'll drop the misleading comment. Callers that relied on subset matching probably need a look. The test should set Prayer to All, then call the setter with None/None at the same index, and assert the publisher is still excluded for Prayer.